In the browser tree, Copy puts the member's name on the clipboard for a member node and the assembly's name for an assembly node. It should also work on a namespace node and copy that namespace's name, so every tree level can be copied the same way.

CopyCommand probably recognises member and assembly nodes only. A namespace node then copies nothing, or something unhelpful, while the test only checks the member name ("Total") and, after walking `node.Parent` to the root, the assembly name. The command needs a namespace case that reads the namespace's own name from the node. I would not derive it from a child type's full name, because that ties the result to whichever type happens to sit under it. It is also worth checking how the command decides whether it is enabled, so that it does not stay greyed out on namespace nodes. A namespace with an empty name, the global namespace, is an edge case. I would probably copy an empty string there and not make up a label.

The existing test should cover this too, and its name should say so. From the active member node, `node.Parent.Parent` is the namespace node, because the type node sits between them. The test selects that node with Driver.Select, runs CopyCommand, and asserts the clipboard reads "ToolFixtures". The walk up to the assembly then continues unchanged, so the member and assembly cases stay covered in the same fixture.